The generated XPlanung 4.1 RP_* model classes mark themselves and their JSON_PROPS property with Ajax attributes that are qualified through a static import of DORRATRO.Basics.Serialize (Ajax.AjaxNoTypeUsage, Ajax.AjaxNonSerializable). They should refer to these attributes directly from the AjaxPro namespace, which the files already import. That keeps them consistent with the other model classes and independent of that Serialize helper.

Today this class carries two Ajax attributes. Ajax.AjaxNoTypeUsage sits on the type and Ajax.AjaxNonSerializable sits on OtherContentAsJson, so the computed JSON text is not sent to the client nested inside itself. The "Ajax." prefix probably resolves through the static import of DORRATRO.Basics.Serialize, because the file also has a plain using AjaxPro. That indirection couples generated model code to a helper class only for attribute lookup. The same pattern repeats across the sibling RP_* classes, such as RP_Achse, RP_Verkehr, RP_Wasserwirtschaft and RP_Raumkategorie. The ALKIS classes use yet another spelling, AjaxProAttribute.

I'll write the attributes fully qualified as AjaxPro.AjaxNoTypeUsage and AjaxPro.AjaxNonSerializable, and drop the static Serialize import. I considered the bare names, since using AjaxPro is present. The explicit namespace prefix is clearer, though, and matches what I'm doing in the ALKIS files, so all generated classes read the same way. The DBColumn attribute and the getter logic stay as they are.

Before dropping the import, I still need to check that nothing else in these files relies on members of Serialize. The real check is that the project compiles. The useful test is that serializing one of these objects through AjaxPro still omits OtherContentAsJson.